Several getters and methods on the unit class use local variables named equip_AGL and armor_AGL, even though they hold range, interval or price values rather than agility. The armor-picking routine also stores the armor list in a variable named allEquipWeapons, and the chosen armor in seleted_cArmors. Anyone reading these sums can easily think agility is being added to range, or that weapons are being searched. The names should match what each value actually holds. Behaviour must stay exactly the same: same totals, same hire fee, same random armor choice.

Right now the Range and Interval properties each add the base value (m_Range or m_Interval) to whatever the weapon and armor give, treating a null slot as zero. The two equipment-only variants do the same sum without the base value. The hire-fee method charges m_Level times 500 plus the weapon price plus the armor price. In all of these the locals are called equip_AGL and armor_AGL. That name looks like it was copied from an agility getter and never changed. The code works, but when I read it I have to stop and check whether agility is really being mixed into range or price. It isn't.

The armor-selection routine has the same kind of problem. It calls GetEquipDataToList(eEquipType.Armor) and puts the result in allEquipWeapons. It filters by m_Job and by _level <= facility_lv, picks a random index, and holds the pick in seleted_cArmors. That is a plural, prefixed name for a single cEquipData. The mismatched list name is the most misleading part, because it suggests the weapon table is being queried when it is not.

My plan is to rename each local after the field it reads: equip_Range/armor_Range, equip_Interval/armor_Interval, equip_Price/armor_Price. The armor list becomes allEquipArmors and the single pick becomes seleted_armor. I could fold the two null-checked reads into one helper that takes a selector, since the pattern repeats five times. That would be a structural change for little gain, though, and it would make each getter harder to scan on its own. Plain renames keep the change reviewable at a glance, and there is no reason to doubt it changes nothing.

I'm leaving the misspelling "seleted" in seleted_Armors as it is. It is used in several places in the routine, and renaming it goes beyond what is needed. I keep the new single-item name close to it for consistency. The hire-fee comment says level 3 with a 200 weapon costs 1700, and that still holds: 3 × 500 + 200 = 1700.

Every renamed symbol is a method-local, so nothing outside these bodies can refer to it, and no callers need to change. Within each body I need to make sure every use is renamed, including the return expressions, the cost line, and the null check and constructor argument in the armor routine. Otherwise it won't compile. I also need to leave the tab alignment in the price lines alone.

No test should need changing, but existing coverage, if any, should pin down the observable results. Range and Interval with neither item, with a weapon only, and with both should equal the base value plus the item bonuses. The equipment-only variants should return just the bonus sum. The hire fee for level 3 with a 200-price weapon and no armor should be 1700. The armor routine should still only assign armor whose _job matches m_Job and whose _level does not exceed facility_lv.